The two mounting-sequence tests in MaintenanceTests both upload the same test file under account ACME. Because of that they interfere with each other. The second one to run finds a header left over from the first. The approve test also assumes the generated sequence number is exactly A3-00001 and that the approval view is named after it, so it only passes if it is the first sequence ever created in the database. I want each test to work with its own account and to stop depending on run order or on a clean sequence counter. The suite should pass in any order and on a database that has been used before.

Today UploadAndFind takes no arguments. It opens mcSeqForm through the File Upload menu item, clicks ts_new to get uploadMcSeq, and points txtFName at MountingSequence.txt, which sits three levels above the base directory. It then uploads, checks that "Successfully uploaded" appeared, and selects ACME, line 3, BRD-100, TOP in the combos. SequenceUploadedIsFoundAndApproves and SequenceEditDisapprovesAndDeleteRemoves both call it. Both then read KSEQUENCENO from KSEQUENCE_HEADER with a filter on KSACCOUNT = 'ACME'.

That shared account causes the problem. Whichever test runs second uploads a second ACME sequence, or one that conflicts with the first. Its Scalar lookup by account can then return the other test's row. The approve test also hardcodes "A3-00001" and queries [CTSA3-00001]. The generated number is probably built from a counter, so any earlier upload moves it on. The number and the view name are then wrong, even when the test logic is correct.

I'll make UploadAndFind take the account as a parameter. It will read the template file, replace ACME with that account, and write the result to a temp file named after the account. txtFName then points at that temp file, and cmbSeq gets the account as its selection. The approve test keeps ACME and the edit/delete test uses BETA, with its header lookup changed to match. I could make the tests reset the database between them instead. That depends on a fixture I'd have to check, and it hides the fact that the app really does number sequences from a running counter. Separate accounts per test is the smaller, local fix. Keeping one template file and substituting the account avoids adding a second copy of the data that could drift from the first.

For the sequence number, the test should pin down the format rather than the exact value. I'll assert that seqno matches A3-##### with VB's Like operator. That still checks the prefix and the five digits without fixing the counter value. The view query then builds its name from seqno as "CTS" & seqno, so it follows whatever number came out.

There are a few edge cases. The plain string Replace turns every ACME in the file into the new account. That is fine as long as ACME appears only as the account. I'll need to confirm that in MountingSequence.txt, because if it also shows up in a part name or a comment, those would change too. The temp file goes in the system temp path and is overwritten on each run, which is acceptable for a test. Line, model and type combos stay the same, so both accounts share line 3 / BRD-100 / TOP. That should be fine if uniqueness includes the account, but it's worth checking against the upload's duplicate check. The ACME lookup in the approve test still assumes only one ACME header exists. That holds as long as no other test, or a rerun without cleanup, uploads under ACME again.

What the tests should pin down is that each one sees only its own sequence. The detail row count and feeder 02's part stay as before. The generated number has the A3 form, and the approval view named after it exists and is empty. The edit test should work on the BETA header no matter what the approve test did to ACME.